The metadata registration code for the WebAssembly AOT bootstrap project passes read-only setters as `(Uno.UI.DataBinding.PropertySetterHandler)null` in `AddProperty` calls. It also passes the parent as `(global::Uno.UI.DataBinding.BindableType)null` in the parameterless `Build()` overloads. These casts make long, repetitive registration lines harder to read and review, and they look inconsistent next to neighbouring calls that already pass a bare `null`. I want every read-only property registration and every parameterless `Build()` to pass a plain `null`. Each registered property and each builder must behave exactly as it does now.

This file registers bindable metadata for types such as TreeViewNode, NavigationViewItemPresenterTemplateSettings, CornerRadiusFilterConverter, CornerRadiusToThicknessConverter and Brush. Each registration by name calls `type.AddProperty` with a name, a type, a getter and a setter. A read-only property gets a null setter. The style is inconsistent: `Dispatcher` and `Children` already pass a bare `null`, while `IsStoreInitialized` passes `(Uno.UI.DataBinding.PropertySetterHandler)null`. Several other files do the same with explicit casts, and their parameterless `Build()` calls `Build((global::Uno.UI.DataBinding.BindableType)null)`.

The casts are noise, not a fix for a real ambiguity. The `Dispatcher` line right above `IsStoreInitialized` already compiles with a bare `null` in the same argument position, using the same kind of getter, a `new PropertyGetterHandler(...)`. So a bare `null` resolves to the same `AddProperty` overload there. The other files show the same pattern: `ItemsRepeaterScrollHost` registers `CurrentAnchor` with a cast null and `ScrollViewer` with a real setter lambda, and both resolve to a `PropertySetterHandler` parameter.

The simplest consistent form is to drop the cast and pass `null`, matching what the surrounding lines already do. I could instead add the cast to every null setter for uniformity, but that makes the lines longer and goes against the readability goal.

The edge case I have to watch is overload resolution. If `AddProperty` has another overload whose fourth parameter is a different reference or delegate type, a bare `null` could become ambiguous. The existing `Dispatcher` calls in this file suggest it is not, at least for the `PropertyGetterHandler` getter form. The other files use lambda getters, where resolution depends on lambda conversion as well as `null`. That needs a compile to confirm.

`Build(null)` is similar. Both `Build` overloads are visible, one with no parameters and one taking `BindableType parent`, and only the latter takes an argument, so `Build(null)` is unambiguous. I still need to check that no other `Build` overload with one reference-type parameter exists in those classes.

The same cleanup applies across the sibling registration files: Layout, RatingItemInfo, ProgressBarTemplateSettings, ItemsRepeater, ItemsRepeaterScrollHost, ProgressBarAutomationPeer and probably more. I'll apply it wherever the pattern appears so the style ends up uniform. If these files are produced from a template or generator, that source probably needs the same edit, otherwise the casts will come back. I need to check where they originate before treating this as hand-edited code.

For testing, the main guarantee is that the project still compiles and that registration is unchanged. A test should look up a few of these bindable types, such as TreeViewNode, Brush and ItemsRepeaterScrollHost. It should check that `IsStoreInitialized`, `Dispatcher` and `CurrentAnchor` still have a getter and no setter, and that `ScrollViewer` still has a setter. It should also check that parameterless `Build()` returns a fresh bindable type, which follows from `parent ?? new BindableType(...)`.